The CommonControls code carries leftover clutter: temporaries that are used only once, and casts that do nothing because the value already has the target type. One example is the channel-name list built around line 327. This noise makes the control code harder to read. It should be tidied with no change in behaviour.

In this spot the code declares a string array tmpArry and assigns it from Meter.GetChannelNames() on a separate line. Its only use is to seed a List<string>, which then gets "Memory1" and "Memory2" appended. The temporary adds nothing. The List constructor can take the result of Meter.GetChannelNames() directly. I am folding the three statements into one. The list keeps the same contents in the same order, followed by the two memory entries, and the radCheckBox1 branch after it is untouched.

The same cleanup runs across other CommonControls files. There I drop a Form temporary before the ScenarioWindow cast, remove "as Form" on Application.OpenForms[0] (the indexer already returns Form), remove float casts on Vernier and TrackBar literals, remove an int truncation inside PointF, and remove a duplicated lineWidth variable.

Most of these are pure no-ops. Dropping the int casts inside PointF is different. The icon offset loses its truncation, so the icon may draw at fractional coordinates. That needs a visual check rather than an assumption of identical output. The channel list needs no new test, though a quick look at the channel dropdown is worthwhile.